Setting a sheet's numeric field to a value that does not fit in a whole-number column goes wrong on save today. That happens with a fraction like 2.5 for Health or a huge number like 10000000000 for Health or CategoryID. Saving should refuse an out-of-range number with an overflow error and leave the stored row untouched. A fraction should be saved as a whole number. Bad values must not corrupt data or be written silently.

When a raw value reaches a record through SetHealthFieldValue or SetCategoryIDFieldValue, save has to turn it into the column's integer type. What that conversion does today with a Double like 2.5, or with a Long far beyond the int range, needs checking. It probably truncates, wraps or fails in a way that is hard to read. What I want is clear. A value outside the int range raises OverflowException from Save. Nothing is inserted for a new record, and nothing is overwritten for an existing one. A fraction is stored as the whole number that reads back, so 2.5 reads back as 2. The Health property then returns CShort(2).

I would rather check the range at save, in one place, than in each setter. That way every field-value path behaves the same. The edit page already turns "10000000000" into a form message giving the range -2147483648 to 2147483647. The business layer has to hold the same bound, whichever path the value comes from. The test should pin three things. An overflow on a fresh record leaves no row. A fraction is saved and can be found by a query on Health = 2. An overflow on an update throws, and CategoryID stays NULL with the rest of the row intact.